When a line is deleted from a new invoice (answering Yes in the quantity dialog), the rows below it move up on screen, but the stock details behind each row do not move with them. After the delete, a row can show one item while still holding the quantity and location of the row that used to sit there. Inventory is then probably adjusted against the wrong records when the invoice is finished. Each row's stock details should follow its labels when rows shift, so that what is booked matches what the invoice shows.

Today, when `response = 6`, the code shifts the invoice up from the deleted row `temp`. It works row by row in ascending order, copying `l_q`, `l_num`, `l_d`, `l_p` and `l_total` from row N+1 into row N, down to row 9. There is one branch for each value of `temp` from 1 to 8. Only label text moves. Each row also has a `tempitemNquantity` and a `tempitemNlocation`. Those stay where they were, so after a delete of row 3, row 3 shows the old row 4's item but still carries the old row 3's quantity and location.

That mismatch is the bug. Whatever reads these variables later, probably to decrement stock at a record location when the invoice is saved, would act on the deleted item and lose track of the moved ones. The fix is to move `tempitemNquantity` and `tempitemNlocation` together with the labels of their row, in every branch, for every step of the shift.

I want the pair assignments placed inside each row's copy block, right beside the `l_q` copy, and not as a separate loop after the label copies. The existing code already relies on ascending order so that each source is read before it is overwritten. Putting the stock copies in the same sequence gives them the same guarantee without extra thought, and anyone reading one row's block sees everything that belongs to that row. The variables are separately named fields rather than an array. Turning them into arrays would make this shorter, but it would reach into whatever else reads these names, so I keep to the existing per-row style and update the comment so it says the stock record travels with the labels.

On edge cases: for `temp = 8` there is only the single copy from row 9, and it needs the same pair. I also need to check what happens to row 9 after the shift. The branches blank its labels, but I have to confirm whether `tempitem9quantity` and `tempitem9location` are cleared too. If they are not, row 9's old record would be duplicated in rows 8 and 9, and an empty row 9 could still carry stock data. That needs a look alongside the blanking code. Deleting row 9 itself has no rows to shift, and that path should be checked so its stock pair is cleared as well.

Other places probably need a look too. Any other code that reorders or removes invoice rows should move these variables the same way. So should the code that consumes them, which should ignore empty rows. Nearby work on the same invoice flow touches `cmoney_location`, lifetime revenue in file 2, and the client list indices. Those changes are separate, and this one does not depend on them.

A test should fill several rows with distinct items, quantities and locations, and delete a middle row, for example row 3. It should then assert that every later row's quantity and location moved up exactly one place and still match that row's labels. It should also repeat this for the first row and for row 8. Finishing the invoice afterwards should adjust stock only for the items still shown, at their own locations, and leave the deleted item's stock untouched.